The industrial solid waste balance check in CheckHJ1_2063 puts the 2062 field on the wrong side of the sum. So a correct entry like 100 = 60 + 10 + 30 + 5 − 5 is flagged as an error. Such a form should validate with no errors.

Today the check passes five addends to Check加和等于加和: HJ1_2054, 2060, 2061, 2062 and 2063. It passes two augends: HJ1_2049 and HJ1_2059. The rule text says generation equals utilization plus storage plus disposal plus discharge, minus the prior-year stock that was utilized, minus the prior-year stock that was disposed of. Both prior-year quantities are subtractions, so each belongs on the same side as generation. HJ1_2059 already sits there, probably as the utilized-from-stock amount. HJ1_2062, the disposed-from-stock amount, is still counted as an addend. I think HJ1_2063 is the discharge amount, since it keeps its place as an addend. So disposing of old stock makes a balanced form look out of balance.

The fix is to move HJ1_2062 from the addend array to the augend array, which makes the arrays four and three long. The message string and the helper stay the same. I am not adding a new subtraction helper, because moving the term across the equation gives the same result. A test on the FrmHJ1_2 form should enter 2049=100, 2054=60, 2060=10, 2061=30, 2062=5 and 2063=5, then check that lblErrors is empty.